Size rules such as the cable-sequence rule are built on a base class and point type named after "Pelsania", which is unclear to readers. The rule hierarchy and the point type it uses need neutral names, consistently across the mesh, geometry and computation code. Behaviour must not change.

Today MHSizeCableSeq derives from MHSizePelsania and overrides GetSize(GPelsaniaPoint p, double s). It starts with the incoming size s and walks every SGCable in CableSeq.Cables. This is a rename, not a change in logic. The hierarchy is meant to have a neutral abstract base named MHSizeAbs, which owns the MHSizeSpec and declares the abstract GetSize(GAbsPoint, double). The point type is renamed from GPelsaniaPoint to GAbsPoint everywhere. The class body and the CanonicalTarget GUID stay as they are, so serialized data keeps mapping to this class.

I only need to switch the base class and the override's parameter type. The override has to match the new abstract signature exactly or it will not compile. Several other places need the same update: the hole-sequence, block and block-bound rules, MHSizeSpec.GetSize, and the point-based constructors and indexers. CDPelsaniaBound becomes CDAbsBound in the bound-visibility check. A test should confirm that GetSize returns the same values as before for a given cable layout.